On the item screens, the "F4" hint label next to the item search row takes width that the row should get, so the quick search is squeezed. On some screens, check boxes beside the row, such as "Show total item qty." and "Apply to All Months", also lose the end of their captions. This happens in the 1024 x 768 main window and in the larger one. The hint should get only the room the row leaves, and the captions should show whole in both window sizes (issue 42).

Today NeededWidth gives a control beside the item search row its preferred width if it sizes itself, and its plain width if it is not stretched over a percent column. When it is stretched over a percent column, it gets its measured text plus a box as wide as the control is high. That last rule is meant for check boxes, but a hint label such as uLabel2 gets it too, so the "F4" text claims room ahead of the row. I will make a Label or a DevExpress LabelControl in that position need 0, so it takes only what is left. I am not cutting the text measure for every control, because check boxes still need their whole caption.

In the ItemInformation test I will assert that, in each window size, the hint's Width is at most 1 while txtQuickSearch stays in view. Other tests need matching checks: the standard-search test adds the same hint condition. The best/worst test and the optimal-level test open the screen inside the sized main window and use a new caption-cut helper, so a cut-off check box caption makes them fail.